On Mono, when a table is bound to the paged grid, the screens that listen for the grid's filtering-changed notification read the rows too early. They miss the last row, so page counts and per-page totals (such as the audit screen's labels) come out wrong. The notification should fire only once the bound rows are all present.

Today OnDataBindingComplete raises FilteringChanged synchronously whenever the ListChangedType is Reset. Listeners such as the audit screen recompute the page count and the current-page sum from grid.Rows at that moment. Under Mono the last bound row is added after this event, so those handlers see one row too few. I can't reorder Mono's binding, but I can defer the notification. When the handle exists I'll post the raise through BeginInvoke so it runs after the binding has settled. Before the handle is created, BeginInvoke would throw, so in that case I fall back to raising it straight away. I'll also flip the condition into an early return for any non-Reset change, and keep a short comment saying why the raise is deferred.

Because the raise is now asynchronous, callers and tests need to pump messages, for example with Application.DoEvents, before reading the labels. A test should bind a small table with a page size of 2, pump messages, and then check the page count and the current-page total. It should also cover the last page and a page size of 0. While checking Get_PageCountJE, I'll add explicit parentheses around the page-start arithmetic, because in VB \ binds looser than *, so without them the skip is Y \ (PageSize * PageSize).